The client deletion code, and similar code elsewhere, is full of explicit casts that add nothing: `(SetupFacade)` before `Initialize()`, and `(DataSet)` around the client setup facade before reading `Tables` or calling `DataSetTools.GetFirstError`. They hurt readability and suggest conversions that are not needed. Clean them up so the code reads directly, with no change in behaviour.

In the delete routine, `clientSetupFacade` is cast to `SetupFacade` to call `Initialize()`. It is also cast to `DataSet` to reach `Tables["Client"]` and `Tables["Contact"]` and to pass it to `DataSetTools.GetFirstError`. These casts compile away to nothing if `ClientSetupFacade` derives from `SetupFacade` and, through it, from `DataSet`. That inheritance is probably what the other files rely on as well, since they also drop `(DataSet)` around `_clientSetupFacade` and `ListFacade.Instance`. The casts seem to be leftover noise. I still need to confirm that `Initialize` is not hidden or redeclared with `new` on `ClientSetupFacade`, and that `Tables` is not shadowed. If either were true, removing the cast would change which member gets called.

The same cleanup is happening across the codebase: `(Expression)` casts on fields and entities, `(object[])` on primary keys, and a `StringColumnDescriptor` cast. Here I only strip the casts and keep the control flow as it is: the restriction lookup before `Delete`, and the error capture when `Delete` returns false. A test should show that deleting a client still initializes the facade, still reads the contact restriction before removal, and still reports the first dataset error when `Delete` fails. After that, a build shows the code still compiles without the casts.